The camera panel's public field for the active video source is named as if it only ever held a USB camera. It actually holds whichever menu key is active: "Hikvision", "Dahuatech" or a USB device key. Anyone reading or testing the panel is misled by the name. The local names in the menu code (`_cameraMenu`, `i`, `m`, `_Camera`) are just as unclear. I want the field and those locals named for what they hold, with the UI tests updated to match. The menu, toggling, highlighting and double-click behaviour must stay exactly as it is.

The panel keeps one public string, `str_camera_usb`, that is empty when nothing is playing and otherwise holds the key of the chosen menu item. `item_Click` compares the clicked item's `Tag` against it to decide between switching and toggling off. `contextMenuStripVideo_Opening` uses it to colour the active item green. The double-click handlers and `CameraForm_FormClosing` compare it case-insensitively against "Hikvision" and "Dahuatech" to route between `pb_Player` and `pic_videoSource`. The doc comment above the field already says it holds a network brand or a USB key. The name contradicts that, and it reads oddly beside `sourceKey` on `VideoSetForm` and `CameraForm`, which receive this same value.

I'll rename it to `str_SourceKey`. That keeps the `str_` prefix used by the neighbouring fields and echoes the `sourceKey` members it feeds. I considered keeping the old field and adding a property with the clearer name, but then there would be two names for one piece of state. Since it's a plain public field, a straight rename lets the compiler find every use. The Dahua UI test reads `cam.str_camera_usb` after login, so it has to move to the new name. Other callers in the project still need a search before I'm done.

While I'm in these methods I'll give the locals real names. `_cameraMenu` and `i` become `menuItem`, `m` becomes `videoSetForm` and `_Camera` becomes `preview`. The Dahua branch already calls its dialog `videoSetForm`, so the Hikvision branch will now match it. In the Opening handler, a new `ConcurrentDictionary` is built and then immediately replaced by the result of `GetUSBCamera()`. That allocation is pointless, so I'll assign the result directly. The `TryGetValue` call pre-seeds `str` with `String.Empty`. The out parameter is overwritten either way, so an inline `out string text` behaves the same.

Edge cases are about not changing behaviour. The keys come from enumerating the same dictionary, so the lookup should find them and `text` should not be null in practice. The `TryAdd` calls for the two brands still run against the returned dictionary, as before. In `item_Click`'s switching path there are two places that clear the field: the USB `else` branch, and the unconditional clear after it. The second clear is what leaves nothing selected if a network dialog is cancelled. Both must keep clearing the renamed field. The toggle path must still reset `pb_Player.Image` in every close path. The `switch` in the network double-click handler relies on exact-case keys while the other checks ignore case. I'm leaving that alone and only swapping the identifier.

The English inline comments that mention the field by name need updating. That includes the note about `Tag` holding the key compared in `item_Click`, so the comments don't point at a name that no longer exists.

For testing, the existing Dahua test should keep asserting that after logging in through the dialog the field equals "Dahuatech" and `pb_Player` receives frames. Together those pin the renamed state and the unchanged routing. It would also be worth checking that choosing the same item again empties the field. A green highlight on reopening the menu for the active key only would cover the Opening handler after its cleanup.